In the room volume dialog code, the window returned by SafetyDialog is stored in a local called `owner`, even though it is the dialog itself and not its owner. The name scope and the named sliders and reset button are registered on that window. Anyone reading it may think the controls are registered on the parent window. The variable should carry a name that says what it is, with no change in behaviour.

The room volume method builds a StackPanel holding the voice slider, the music slider and a "Reset to 100%" button, then passes it to SafetyDialog. It keeps the returned Window in a local named `owner`. It gives that window a new NameScope and registers RoomVolumeSlider, RoomMusicVolumeSlider and RoomVolumeReset on it. SafetyDialog sets `Owner=Window` on the new window, so the room window is the real owner. Calling the child `owner` is misleading, and the comment above says the dialog gets its own NameScope. I'm renaming the local to `dialog`, which matches the comment and the local inside SafetyDialog.

Nothing else in the method changes. The NameScope call, the three registered names and the reset handler stay the same, so lookups by name keep working. Probably only this method uses the local. Checks that find these controls by name on the dialog should behave exactly as before, so I don't need a new test. Building and running the existing checks is enough.